The web service cannot push face-synchronisation instructions to a terminal. Queue-call screens also receive no queue version number or last-call time. We want to send a face-sync action plus its data to a device. We also want a queue call that carries these extra values and an optional room or window sub-type, so LED terminals show the right room.

The service already talks to terminals through DoSocket with a numeric command code and a JSON payload. In the exchange family, 30012 starts an exchange and 30013 sends exchange data. The queue path fills DataQueueModel and falls back to a default sub-type when none is given. Face sync has no payload shape and no code, so I will add a small DataSyschModel carrying Action and Data. I will put the codes in a CommandType static class instead of scattering literals, with 30014 for face sync and 30015 for switching the reserve program. I will also add an ExchangeType enum (Label 0, Table 1, Queue 2), so the default sub-type reads as ExchangeType.Queue and is not a bare number.

The new queue method, SendExchangeQueueType_V8, needs VersionCode and CallTimes on DataQueueModel. That model lives in another file. Edge cases: an empty subType, one that does not parse, or one that parses to zero or less must all fall back to Queue. Tests should pin that fallback and check that SendSyschFace serialises Action/Data under code 30014.